Each time I go back to the overview tab before data loading finishes, another "draw test/task buttons" action gets queued. When loading ends, the buttons are drawn several times, and they can even be drawn while another tab is open. Separately, the per-class "highest" statistic counts students from the whole data set instead of from that class.

In the overview branch, when isFinished is still false, I subscribe to dp.Finished with +=. Every visit to the overview before loading completes adds one more lambda. When Finished fires, each lambda calls CreateTestTaskButtons, so the buttons are created once per visit, whatever tab the user is on by then. I plan to assign the handler instead, so only the latest one waits. Inside it, isFinished still latches, but the buttons are created only if NavTags.ActiveItem() is still this item. That is a simpler choice than tracking and unsubscribing handlers. It probably means dp.Finished is a plain delegate field and not an event; I still need to check that nothing else relies on subscribing to it.

In the per-class loop, heighestValue filters datas but divides by arr.Length, which mixes the whole data set with one class. I will filter arr so numerator and denominator cover the same class. A test should confirm that repeated early visits create the buttons only once, that nothing is drawn on another tab, and that each class's ratio stays within [0,1].